The main window's firmware/web-check timer has no test. When the last web check is more than ninety days old, the tick should show a warning. It should also move the stored warning stage forward and save it. Without a test, a regression in this staged reminder would go unnoticed.

FWTimer_Tick in frmMain reads LastWebCheck and WebCheckWarning from the settings. When enough time has passed it shows a message box and moves the warning stage on. It probably also starts a web check against DownloadServer. I want a test that puts LastWebCheck a hundred days back and WebCheckWarning at zero. It should run the tick and then assert that a freshly constructed MySettings reads a stage of 1. Reading from a fresh MySettings proves the value was saved, not only changed in memory.

The message box would block the test, so I answer it with "OK". The dialog-answering timer from the library tests and the reflection-based CallPrivate from the network tests are being moved into a shared Helpers module, and this test uses them from there. The web check could also change the settings. To keep it from doing that, I point DownloadServer at port 1 on loopback, where nothing should answer, so the check probably fails without touching the stage.